The appointment editor's re-entrancy guard has misleading names. A counter called `activeCount` and a check called `HasActiveItems()` are used to make the date, time and all-day change handlers ignore events that are raised while code is filling in the editors. The names suggest something about a collection of items, and even the doc comment on `BeginUpdate` only "presumably" connects the two. Anyone reading the handlers has to work out what "active items" means. The names should make it plain that this is an update-suppression counter. Behaviour must stay exactly the same.

Right now `BeginUpdate` increments `activeCount`, and `EndUpdate` decrements it but never lets it go below zero. `HasActiveItems()` returns true while the count is above zero. Each change handler (`AllDayCheckedChanged`, `StartTimeChanged`, `EndTimeChanged`, `StartDateChanged`, `EndDateChanged`) checks this and skips its work so that programmatic edits don't feed back into `controller`. The all-day handler also recomputes the appointment status only once the count is back to zero. The logic is fine. The problem is only the vocabulary: "active items" says nothing about updates, and the comment on `BeginUpdate` hedges because the link isn't obvious.

I'll rename the field to `updateCount` and the predicate to `IsUpdating()`. That pairs naturally with the existing `BeginUpdate`/`EndUpdate`, and it matches the familiar begin/end-update idiom. I considered a boolean flag instead of a counter. I'm rejecting it because the counter allows nesting, and `EndUpdate`'s clamp at zero is worth keeping. I'm doing a pure rename, not reworking the guard, so that the review stays trivial. The call sites keep their current polarity: early return when `IsUpdating()`, or a body wrapped in `!IsUpdating()`. I'll also fix the `BeginUpdate` comment so it states plainly what the counter does.

The class spans several files. The field declaration, the predicate's definition and `LoadDateTimeEditors` in `FrmEditAppointment` all live in other parts, so they have to be renamed together or the build breaks. I still need to search for any other reference to `activeCount` or `HasActiveItems`, for example in reflection or designer code. Behaviour is unchanged, so existing tests should pass as they are. The useful thing to pin down is that a handler fired between `BeginUpdate` and `EndUpdate` leaves `controller.Start` and `controller.End` untouched. A test should also check that an unmatched `EndUpdate` doesn't let the count go negative.